Every controller trims request bodies with the same bare numbers, 6 and 14, copied into each Substring call. Nobody can tell what they mean, and changing the wrapper size means hunting down every copy. The folder-containment helpers also hard-code a backslash, so they break on hosts that use '/'. The cut size should live in one named place, and the path check should work on any platform.

Each endpoint calls ToString on the incoming body and keeps Substring(6, Length - 14). That drops the first 6 and the last 8 characters of a wrapper before ConvertJsoninactualFormat and JObject.Parse run. The same literals are repeated across many controllers, sometimes only after backslashes are stripped. One comment even says it copies "as in testdata". I want a single pair of shared values on GenericClass, which every controller already uses, for the start offset and the total length. That is better than a helper method because the call sites stay almost identical, and the risk stays low. The values must remain 6 and 14 so the parsed output doesn't change. Very short bodies will still throw from Substring exactly as before, and I'm not changing that here. The definitions on GenericClass still need adding, and the other controllers must switch over too.

IsInsideFolder trims a literal '\\' from the full folder path and then appends one. On Linux, GetFullPath returns '/'-separated paths, so the prefix never matches. Using Path.DirectorySeparatorChar gives exactly the old behaviour on Windows and the right one elsewhere. Tests should check that a known wrapped body still parses the same way. They should also check that a sibling folder sharing a name prefix is rejected, and that a real child path is accepted on both separator styles.